Worn equipment currently shows up only in the bag's equipment slots. The role panel, opened from the main menu button (App16), has no view that follows what the character is wearing, so putting something on or taking it off leaves that panel out of date. Players expect the role panel to show the worn gear and to follow server-confirmed equip and unequip changes. The test covering equip and unequip should check the role panel instead of the bag.

The current test opens the bag, sends SendEquipmentPutOn(2, 1) and SendEquipmentPutDown(3), and checks the Items.EquipmentPackIndexs and BagItemPackIndexs dictionaries. It then closes and reopens the bag to check that GUIManager._Pad_Bag.EquipSlots[0] shows "200101". Pad_RoleInfo gets an EquipSlots array, one slot per position, with slot i showing position i + 1. An Update loop refreshes each slot from PadDataManager._roleInfoData.GetEquipByPos so the slots follow server replies. It also gets an OnClickClose that hides the pad. Refreshing every frame means nothing has to hook into the reply handlers. The cost is a little per-frame work, and it only holds if _roleInfoData is itself updated by those replies. That still needs a look.

The test should start a plain GameSession without the bag and open the role panel by clicking "UI Root/Camera/Pad_MainGUI/Menu/Line2/App16". After one frame it checks the starting state: slot index 1 (position 2) shows "200201" and slot 0 is empty. After the put-on, it waits until slot 0 shows "200101" and confirms bag index 2 is gone. After the put-down of 3, it waits for slot 1 to go empty and confirms bag index 3 now exists. Waiting on the icons themselves proves the panel follows without being reopened. The old direct checks on EquipmentPackIndexs are dropped, since the icons cover what the player sees.